The DalleVex.API3 wrapper classes no longer compile now that API3 has its own enum types, such as OutputChannelIndex, OutputChannelAssignment and OutputChannelAssignments. Their member signatures take and return these API3 types, but the wrapped DalleVex.API instance still expects its own types. The wrappers need to compile again and pass values through to the wrapped API unchanged, so that callers using API3 keep working.

In this file, GeneratorChannelAssignments forwards GetOutputChannelAssignment, SetOutputChannelAssignment and ResetChannelAssignments directly to Instance, an IGeneratorChannelAssignments. The public signatures use OutputChannelIndex, OutputChannelAssignment and OutputChannelAssignments, which now probably resolve to API3's own enums, while Instance still works with the DalleVex.API ones. C# has no implicit conversion between two different enum types, so each argument going in and each return value coming out needs an explicit cast. A cast to the fully qualified DalleVex.API type makes it clear which enum is meant.

Casting works only if the two enums share the same underlying values. Translating name by name with a switch would be safer if they ever drift apart, but that is far heavier across every wrapper. I still need to check that the API3 enums mirror the API values exactly. The same pattern applies to the other wrappers: channel-enable calls, MultitoneGeneratorType, MeasurementType, SourceDataType and NumberOfGraphPoints. A test should set each assignment through the API3 wrapper and read back the same API3 value.